The purchase-return business layer leaves database connections open after its write operations. Posting return details, moving returns or their ledger entries to the recycle bin, adding or updating a return and its accounting rows, and deleting ledger entries before an update all run a stored procedure and then return without releasing the connection. Over a working session, or when many returns are saved in a row, this can exhaust the connection pool or hold resources longer than needed. Each of these write operations should release its connection once the procedure has run, the same way the rest of the data access is expected to behave.

Each write method in this class builds a SqlParameter array, calls d.ExecuteCommand with a stored procedure name such as post_Preturn_deteles, sent_ent_detles_to_recycle, sent_Preturn_no_to_recycle, update_Preturn_acc, update_Preturn_no, delete_ent_for_update, add_Preturn_no or add_Preturn_acc, and then simply returns. The data-access object d is probably opened inside ExecuteCommand, and nothing here closes it afterwards. So every invoice save, update or recycle leaves a connection that stays open until something else closes it or the object is collected. A single return update can hit several of these methods in sequence, such as deleting the old entries, updating the header and adding the accounting rows, so the open connections add up quickly.

The smallest fix that matches what the data-access layer already offers is to call d.close() right after each ExecuteCommand. The object exposes close() for this purpose. Wrapping each call in try/finally or a using block would also close the connection when the procedure throws. That is arguably more robust, but it would change the shape of every method and depends on whether the data-access type implements IDisposable, which I still need to check. For now I'm keeping the change narrow and consistent with how the class is already written: one close per executed command.

There are some edge cases to keep in mind. If ExecuteCommand throws, close() will not run, so the exception path still leaves the connection as it is today. That is not a regression, but it is worth noting. I also need to confirm that close() is harmless when the connection is already closed, in case ExecuteCommand closes it itself on some paths. And close() must not disturb a transaction that spans several of these calls. I should look at whether any caller relies on the connection staying open between, for example, delete_ent_for_update and add_Preturn_acc. If the data-access class shares one connection across instances, closing after each call could interfere with that, so the way d is constructed and scoped needs a look.

Reading methods such as get_last_Preturn_ID, which return a DataTable, may have their own handling. The add_Preturn_deteles method, whose body starts after these edits, may also still lack a close after its ExecuteCommand. I should check those so the class ends up consistent and not only partly fixed.

For testing, the useful check is that after calling each of these methods the connection state is Closed. After repeatedly saving and updating a return, the number of open connections to the server should not grow. I would also run a full return update flow, covering delete entries, update header and add accounting rows, to confirm the data is still written correctly with a close between each step.